When a waste tracking record has no quantity recorded, building the storage/waste cross-reference row fails with an InvalidOperationException instead of producing a row. Records without a quantity should still show up, with the default quantity, so users can see and handle them.

The query that builds Storage_Xref_Waste is deferred, so its projection runs only when FirstOrDefault enumerates it. In the projection, HZ_QtyFigure is set from trackingID.HZ_Qty.Value. HZ_Qty is a nullable quantity, and .Value throws InvalidOperationException when it is null. The comment above the assignments even documents this. So any tracking record saved without a quantity makes the whole lookup fail. The exception surfaces at FirstOrDefault rather than at the assignment, which makes it confusing to trace.

The fix I want is GetValueOrDefault(), which yields the type's default, probably zero, in place of null. I could use a ternary on HasValue or ?? with an explicit value, but GetValueOrDefault is the shortest and says exactly what is meant. I also need to update the comment so it no longer promises an exception. Other nullable or null-guarded fields, such as HZ_InstallationCode read from trackingID without a check, are a separate matter.

A test should feed a tracking record with a null HZ_Qty through the query. It should assert that a row comes back with HZ_QtyFigure equal to the default and that no exception is raised. A second case should confirm a non-null quantity passes through unchanged.